Calling ExtractHole on a closed mesh hangs. When the starting triangle has no open edge, the boundary walk never finishes, so callers asking about a watertight part wait forever. The call should return promptly and give back just that single triangle.

In the hole-extraction routine, the walk around the boundary is a do-while. It steps left around endVertex until no left neighbour remains, collects that triangle's boundary edges, and stops when endVertex comes back to initVertex. If the starting triangle has no open edge, both vertices stay at -1, but a do-while runs its body once before any check. That body then walks a boundary that does not exist and probably never lands back on initVertex, so the loop spins. The fix is to test before the first pass, turning it into a while (initVertex != endVertex). A start with no open edge then skips the walk entirely, and every other start behaves as it does now. I prefer this to a separate early return because the -1 sentinel already encodes "no boundary here". The comment should say so.

For the test I take the closed box fixture, run new MeshDiagnosis(box).ExtractHole(0) on a Task, and assert that it finishes within 10 seconds. A hang then fails the test instead of blocking the whole run. I also assert that the result has NumOfTriangles equal to 1, which pins down that only the seed triangle comes back. This needs System.Threading.Tasks.